In the detection-point grid of the EPICS/IT demand view, editing a travel time makes the view re-sort the rows. On Mono, the typed value then lands in the cell of a different detection point. Edits of any cell, not only combo boxes, should reach the right object.

Today, RaiseCellValidatedAfterEdit only defers CellValidated when the current cell is a DataGridViewComboBoxCell in edit mode at the event's position. The reason for deferring: Mono raises CellValidated inside EndEdit, before it writes the edited value back into the cell at that position. When the view refills the grid, that row may by then belong to another object. A travel-time text cell has the same problem, because changing it reorders the points, but the combo-box check makes the helper return false. Validation then runs at once and the value goes to the wrong row. I will drop the type check and keep the edit-mode and position checks, with a null check on CurrentCell. Adding a separate text-cell branch would just repeat the same logic for each cell type.

Callers that relied on the combo restriction need it stated explicitly. The grid that should keep deferring only combo cells gets a DataGridViewComboBoxCell test in its own OnCellValidated. The detection-point grid gets an OnCellValidated override that defers any edited cell, and its doc comment should say so. A test should edit the 2 s point's travel time to 8, commit by moving the current cell, and pump events. It should then check that rows 1 and 2 hold 7 and 8 in column 1. After reopening the view, the 8 s point should still carry the counting detectors that belonged to the 2 s point.